In the POD checklist validation, when MandatoryTestResultsDescriptions is turned off, a mandatory test result marked Pass is wrongly reported as incomplete alongside NA results. Passing a mandatory test should count as completing it. Only NA should block the checklist, so users are not told to fix results that are already fine.

The validation builds mandatoryResultNames in one of two ways, depending on Session.MobileSystemOptions.MandatoryTestResultsDescriptions. With the option on, a mandatory result is flagged when it is NA or its ResultText is blank. With it off, the filter flags mandatory results whose Result is Pass or NA. Flagging Pass is backwards: a passed mandatory test is exactly what the check wants, so users get an error listing tests they already passed. If mandatoryResultNames is non-empty, errorMessage is presumably built from those names.

I'll narrow the off branch to flag only ResultEnum.NA, and update the comment above it to match. The on branch keeps its current rule, which does not look at Pass at all. I'm not turning the check into a whitelist of acceptable values, because it's unclear what other ResultEnum members exist or how they should be treated. A test should check that, with the option off, a mandatory Pass passes validation and a mandatory NA is still listed. Non-mandatory results should stay ignored.